On Android phones set to a 12-hour clock, the pickup time picker gives no way to choose AM or PM. A rider cannot reliably pick an afternoon time such as 2:30 PM. The wheel picker should offer an AM/PM choice where the locale uses one, so the chosen pickup time matches what the rider means.

The renderer builds a horizontal row of NumberPicker wheels: day, hour, minute. Each is seeded from a `selected` tuple and wired to `PickerValueChanged`. With no period wheel, a 12-hour hour wheel cannot tell morning from afternoon. The simplest fit is a fourth wheel that follows the same pattern as the minute wheel: `MinValue` 0, `MaxValue` at the last index of a `Periods` array, the period labels as displayed values, `WrapSelectorWheel` off, descendant focus blocked, the value set from `selected.Item4`, and the shared change handler attached. It should exist only for 12-hour locales, so everything guards on `PeriodPicker != null`.

Other pieces still need work. The period wheel has to be created and added to the layout, probably based on the locale. The `selected` decomposition needs a fourth item. `PickerValueChanged` must fold the period back into the hour. The 24-hour path should stay unchanged. A test should set the locale to en-US, choose tomorrow at 2:30 PM on the wheels, and check that the pickup time and the offers both come out as 14:30.